On a machine whose locale writes decimals with a comma (German, for example), saving and then loading restores the wrong volume, and the coins come back wrong too. Saves should load correctly whatever the system culture is, so players in those locales keep their settings and progress.

SaveLoad builds the text2 save string by concatenating values with commas. The floats in it, VOLUME and the camera position and euler angles, are converted with the current culture. Under de-DE, a volume of 0.75 is written as "0,75", and that comma splits it into two fields. Every later field then moves by one. The loader reads fixed positions, with VOLUME at 20 and the coins at 27 to 36 as the comment says, so the volume and every coin after the first split come back wrong.

The fix is to write each float with CultureInfo.InvariantCulture so the separator is always a dot. Changing the field delimiter would also break existing saves and the fixed indexes, so I keep the comma. The integer fields are not affected by the culture, so I leave them as they are. I still need to check that loadData parses these floats with the invariant culture as well. Otherwise, reading "0.75" under de-DE could fail or give the wrong value.

The test switches CurrentCulture to de-DE, plays through to collecting coin 3, saves and reloads. It then asserts that VOLUME is 0.75f and hasCoin3 is 1000, and it restores the original culture in a finally block.